Exported and imported text files with Chinese company names and banks need to be in the system ANSI code page, GBK (code page 936) on Chinese Windows, the way bank tools expect. The tests read and write these files as UTF-8, so they don't check the encoding the app actually uses.

This test exports the EBill list with the "export" button and compares the lines against strings holding 甲公司 and 工商银行. It reads them back with File.ReadAllLines(file), which decodes as UTF-8. The exported files are meant to be in the system default ANSI encoding, not UTF-8. So the UTF-8 read either checks the wrong thing or breaks as soon as the export writes GBK bytes. I'll read with Encoding.Default so the assertion decodes the same way the file is meant to be written, and add using System.Text.

The sibling test files need the same fix. Their export reads switch to Encoding.Default, and their import fixtures are written with File.WriteAllLines(..., Encoding.Default) so the importer reads in the same code page. Another test should also pin down that there is no byte-order mark, by decoding the raw bytes as code page 936 and checking that the text starts with the header. The export code itself probably needs a look to confirm it writes with the default encoding. On a machine whose default code page isn't 936, Encoding.Default differs from GBK, so these tests assume a Chinese Windows locale.